The dissolve-hatred test beats one of the family on the island until he hates the leader at revenge level, then checks that reconciling starts the killer quest. Since the game tests share one running world, this leaves a fresh hater behind, and a character who hates the leader can chase the party in the jobs that later tests play. The test should instead use a character whose hatred of the leader later jobs already produce, so the shared world stays as those tests expect. The doc comment and wording should follow the new character.

The test now goes to "family_member_2" through ShopTheatreTests.GoTo. It hits him, answers yes, fights it out, wakes him, and asserts that his hatred of LeaderChrID is at least RevengeHatred. It then reconciles and checks the "rq_dissolve_hatred" quest: the killer stands at the player's position holding the member's token, the token is named after the member, the record line is there, and DissolveHatred is no longer offered. The comment gives the reason for choosing this member: no other job needs him friendly, while the knights' and monks' jobs need theirs unhated.

That reasoning misses a side effect. The test runs in the "Game" collection, so whatever it leaves in the world stays there for the tests that follow. Beating the member gives the world a new hater at revenge level. Later tests play through jobs, and a hater at that level probably chases the party. So the question is not only "whose friendship does no job need" but also "who will be hostile anyway". A new hater the later jobs do not expect is exactly what the test should avoid.

The better subject is someone whose later jobs already leave him hating the leader. The gambling-house knight, "youxia", fits this. By the new comment's own account, the knights' jobs leave him hating the leader anyway, so raising his hatred here adds no hostility the later flow does not already have. I still need to check that his hatred being at revenge level this early does not make him chase the party in the knights' jobs in some way those tests do not already cope with. I also need to check that GoTo can reach him from wherever the collection stands when this test runs. Another option would be resetting the member's hatred afterwards, or undoing the quest state. That would reach into social data and random-quest state from a test that is meant to drive the game only through interactions, so swapping the character is cleaner.

Everything else in the test stays as it is. The hit, beaten, woken sequence, the revenge-level assertion, the quest lookup by entity ID, the killer being EntityIDList[1], and the token in the killer's backpack do not depend on who is beaten. One edge case is the name checks. The token name and the record prefix use GetName() of the target, so they follow the knight automatically. Another is the fight: FightOut must still return true against the knight, who may be stronger than a family member. That needs a look, but the test asserts it, so a loss would show up plainly.

The rest is wording. The test method is renamed to say the knight is beaten and the killer is sent after him. The local variable becomes knight. The comments and the class summary use "him" and "his" instead of "them" and "their", since the subject is now a single known man rather than an unnamed family member. The inline comment that explained the choice is rewritten with the new reason: the knights' jobs already leave him hating the leader, and a new hater would chase the party in the jobs after.

What the test should pin down does not change. Reconciling with a revenge-level hater starts rq_dissolve_hatred. The killer appears at the player's position carrying a token named after the hater. The hater announces the killer in the record. Reconciling is not offered again while the quest runs, and the killer can be talked to.